Two test classes each carry an identical private copy of the code that reads a ListView's cell text row by row. One test also opens Main with a hard-coded Discord id and hard-coded API and webhook URLs instead of the app's configured values. The row-reading code should live in one shared place, and the test should take its values from configuration, so they cannot drift apart.

Right now the upgrades test's Rows() and the other test class's Rows(list) both cast a ListView's Items to ListViewItem and map each SubItems entry to its Text. I'm moving that into a public static Rows(ListView) on the shared Ui helper, next to All and Field. Both callers then become one-line wrappers that still go through ui.Call, so the ListView is still read on the UI thread. The helper takes the ListView itself rather than a control name, because Control<T> is resolved in each test class. The rows must come back in the same order and shape as before, since Invoices and the Rows() assertions rely on row[0] and similar positions.

In the staff-member test, Main is built directly because Mono's ConfigurationManager does not reload settings. The four literals, an id and local 127.0.0.1 URLs, duplicate what the test config probably already holds. Reading Discordid, VNMSAPI, Salesbook and Upgradebook from ConfigurationManager.AppSettings removes that duplication. This needs a System.Configuration using. The null character name and 0.15 stay the same. I still need to confirm that the test app config defines those four keys with the same values, so that "mp" and the later assertions keep passing.